The Umbraco mount labels refused writes inconsistently. Depending on the code path, the same kind of refusal is tagged Refused, AccessRefused, Unexpected, NotWritable, CapabilityMissing, Precondition, Invalid or InvalidRequest. Ordinary, explainable refusals such as a lock timeout, a missing page, rate limiting or a missing package are reported as "unexpected". Callers and the UI therefore cannot tell an account or sign-in problem from a refusal that simply does not apply to this item. Every Umbraco write, restore and publish answer should use one shared classification, so that the same cause always gets the same category. The messages should stay as they are.

Today the answers helper sorts every Umbraco refusal into a rejection kind in two places. BeforeWrite handles refusals that come back when reading before a write. The after-write switch handles refusals from the write call itself. The link and credential problems (LinkMissing, LinkBroken, CredentialRejected) and Forbidden are tagged Refused. PackageMissing and the fallback are tagged Unexpected. After the write, LanguageNotAllowed and Forbidden are Refused, and nearly everything else is Unexpected. That includes BadRequest, InvalidPatch, NotFound, LockTimeout, CancelledByNotification, RateLimited, an Unreachable that provably never left, and the default case. Validation is the only case with its own kind, Unacceptable.

The trouble is that "Unexpected" is wrong for most of those. A lock timeout or a cancelled notification is a known, explained refusal with a clear message, not a fault. Meanwhile version history, mutations and publishing each use their own names for the same ideas. Restore uses AccessRefused and NotWritable, publishing uses CapabilityMissing and InvalidRequest, and creation uses Precondition and Invalid. The rejection kinds are being narrowed to a small shared set across the mount: Authorization, Applicability, Structural and Validation, with Unacceptable kept. This helper has to move onto that set so that every caller going through Refuse speaks the same language.

The mapping I want in this file is by cause. Anything about who is acting goes to Authorization: no linked account, an expired sign-in, a rejected mount credential, Forbidden, and LanguageNotAllowed. Everything else goes to Applicability, meaning the change cannot be applied to this item right now. That covers the missing package, a bad request or unresolved patch path, a vanished page, a lock timeout, a handler cancellation, rate limiting, an unsent Unreachable and the unknown fallback. I considered a separate kind for transient conditions like RateLimited and LockTimeout. However, the shared set does not offer one, and the message text already tells the user to try again. Structural fits the shape-of-request refusals in the mutation and publishing code, not these.

Some cases deliberately stay as they are. Validation stays Unacceptable, because Umbraco refused the values themselves. The three auth cases after a write still delegate to BeforeWrite, so they pick up Authorization through that one mapping rather than a second copy. The Unavailable, ServerError and sent-Unreachable cases are different. They do not refuse at all. They return an outcome with unavailable undo and a probe handle, so no kind changes there. The guard that keeps the NotSent Unreachable ahead of the plain Unreachable case must stay in that order. InvalidPatch and NotFound must keep calling reads.Forget before refusing. None of the message strings change.

The old member names must go everywhere at once, or the build breaks. That means version history, mutations, publishing and probably other extensions and tests that still name Refused, Unexpected and the rest. Any UI or client code that branches on the old kinds needs a look too, so that it still shows a sign-in prompt for Authorization. In publishing, the change feed kind Removed also becomes Deleted as part of the same vocabulary cleanup.

Tests should pin the full mapping from each UmbracoRefusalKind to its rejection kind, both before and after the write. They should check that LinkMissing gives Authorization through either path and that Validation still gives Unacceptable. A NotSent Unreachable should give Applicability, while a sent one still returns the probe outcome. NotFound and InvalidPatch should still forget the cached reads.